The pack-output report export labels its columns wrongly. Its headings begin with "托盘号" (pallet number) and follow the older, wider pack-output layout. The data it receives, however, begins with the container number and has a different, shorter column set, so the headings and the values do not match. The export should carry the older list's columns, in the order its headings expect, using the same filters as now.

The export action builds a ReportService and calls PackOutputQueryInfo with the worklist, container, pallet, the three date/selection fields, the model and the barcode list. It then renames the table's columns one by one with icol++, starting from "托盘号". PackOutputQueryInfo returns the 32-column list from PackOutput.QueryInfo, whose first column is container_nbr, not pallet_nbr. Every heading therefore lands on the wrong data. Because the heading sequence is longer than 32, the renaming probably runs past the last column as well. The service layer now offers PackOutputQueryInfo2. It wraps the DAL's QueryInfo2 and returns that older list's 55 columns, starting with pallet_nbr, then container_nbr and serial_nbr. It takes its arguments the same way PackOutputQueryInfo does.

I'll point the call at PackOutputQueryInfo2 and keep the argument list exactly as it is. I won't reorder or trim the heading list to fit the 32-column table, because the headings describe the older layout. The one unnamed column, the cell grade, stays empty by design. A test should export with known filters and check two things: that heading 1 is "托盘号" above a pallet number, and that the sheet is 55 columns wide.